The Bluetooth read test has its own hex-parsing helper even though the shared converter already turns hex strings into bytes. Its cases also skip an M-Bus short frame: they cover only the E5 acknowledge and an RSP_UD long frame, once whole and once in pieces. I want the test to use the shared conversion and to check that a short frame arriving in fragments comes back as one joined frame.

Today ReadAsyncStartJoinsTheFrame splits each case on '|' and turns every part into bytes with a private Hex method. That method strips spaces and then parses pairs of hex digits. Convertor.HexStringToBytes does the same parsing. Other test files call it only after removing spaces, so it probably does not accept spaces itself. I am dropping the private helper and switching to the shared method, which means the InlineData strings must be written without spaces. The split on '|' and the concatenation into the expected frame stay as they are.

The case list also needs reworking. The unfragmented long frame adds little once the same frame is tested in three fragments, and nothing exercises a short frame. I am replacing the unfragmented case with "10|5BFE5916": the start byte 0x10 arrives alone and the rest follows in a second read. The three-fragment RSP_UD case stays, with its spaces removed. The test has to pin down that BluetoothCommunication returns exactly the concatenated bytes whether it receives the single byte E5, a short frame split after its start byte, or a long frame split through its header. If the short case fails, the frame-joining logic in BluetoothCommunication needs a look, because it may only recognise the 0x68 start. The comment above the theory should list these three shapes.